The menu layout code is hard to follow and easy to break because the shared members it relies on have names that hide what they are. Screen dimensions look like "row" and "offset" bases, and the selected and unselected button art look like pens and brushes. The button drawing helpers have names that suggest arcs, lines and outlines. The main menu screen is reached through several different opaque accessors. I want the menu layout to read in terms of what these things really are, with the same names used everywhere they are shared. Nothing should change on screen or in input handling.

MenuLayout positions its menu columns from two GameMain values, RowBase and OffsetBase. From how they are used, RowBase is the screen height: ItemY centres a column vertically from it, and the snap threshold is a fraction of it. OffsetBase is the screen width: MaxScroll is hitRight minus it less a margin. The buttons are drawn through GameScreen2.PenPrimary/Secondary/Tertiary for the selected row and BrushPrimary/Secondary/Tertiary for the others. They go through MenuButton helpers called DrawArcOpen, DrawBlockOutline, DrawLineWide and DrawArcOutline. Every one of those helpers takes three images, an x, a y, a width and the drawer, so each really draws a left, middle and right tile row. Text measuring and drawing go through TextStyle.Instance. The main menu is reached through five different MainMenuScreen3 accessors with unclear names, probably all returning the same instance.

The problem is naming, not behaviour. Someone reading ComputeLayoutUp cannot tell that "OffsetBase < -190" is a width check. They also cannot tell that the pen set is the highlighted button. Most of these members live in other classes, and the BlockRenderer partials read the same ones. So I rename them at their definitions and update every user in one pass. In this file that means GameMain.ScreenHeight and ScreenWidth, and GameScreen2.SecondaryButtonLeft/Mid/Right and PrimaryButtonLeft/Mid/Right. The tile helpers become the DrawTileRow family: DrawTileRowN, DrawTileRowE, DrawTileRowA. The text style becomes TextStyle.PaletteStyle5 and the main menu accessor becomes MainMenuScreen3.GetInstance(). The two absolute-value helpers in the tap test become GameHelper.AbsoluteValueD.

I could keep the old names as aliases forwarding to the new ones, which would shrink the edit. But that leaves two vocabularies side by side, which is the confusion I am trying to remove. A single rename across all users is clearer. Collapsing the five MainMenuScreen3 accessors into one GetInstance also makes the column-tap handler read as it behaves. When the tapped column is the deepest one, the handler sets MenuLevel and SelectedIndex on the main menu and activates the item. Otherwise it drops deeper columns, recomputes the layout, then does the same.

The edge cases are mostly about not changing arithmetic while touching it. The commented layout method has several branches that must come out identical. ItemY uses (height − 180) >> 1 when height is at least 200, else (height − 176) >> 1. The column is pushed down only when height exceeds 200. The margin is 90, or 82 when width is under 200. MaxScroll is clamped at 0, and ScrollTarget is capped at MaxScroll. ComputeLayoutUp and ComputeLayoutDown have their own constants and clamps, and I keep each exactly as it is. Only the identifiers change, never a literal, shift or comparison.

Beyond this file, the other MenuLayout partial uses the same screen-size, button and text-style names, so it changes too. BlockRenderer uses the same members as well, and it becomes partial and picks up the related renames of Disabled, Mode, Origin and ResetState. Comments there that still mention RowBase and Origin probably need a look afterwards so the prose matches the code. Every declaration site in GameMain, GameScreen2, MenuButton, TextStyle, MainMenuScreen3 and GameHelper has to be renamed consistently, or the build will fail.

A test should pin the behaviour rather than the names. For a fixed screen width and height and a known set of labels, the layout methods should produce the same ItemX, ItemY, ItemHeight2, MaxScroll and ScrollTarget as before. I would include heights on both sides of 200 and widths on both sides of 200 for the commented method. The tap path should leave the main menu with the expected MenuLevel and SelectedIndex, whether the tap lands on the deepest column or an earlier one. A render check should confirm the selected row still uses the secondary button images and the other rows use the primary ones.